PreviewVisualLayer no longer builds. Several of its observable properties, including the transform, colour, crop, active-state and z-index ones, are declared in more than one of the class's partial files, so the generated members collide. Where the duplicates disagree, it is unclear which notifications and defaults are meant to apply. We want one declaration per property. Each should raise every dependent property the preview relies on, and defaults should be consistent: neutral brightness and saturation, and selective-color arrays sized for the full band set. The preview can then compile and refresh correctly.

PreviewVisualLayer is spread over several partial files. The same logical properties are declared in more than one of them. This file has fields for isActive, imageSource, graphicData, scale, rotation, brightness and saturation. Other parts declare _isActive, _graphicData, _scale, _rotation, _translateX, _translateY, _opacity and _zIndex, and partial properties Brightness, Saturation, Contrast, Exposure and the crop edges. The MVVM source generator turns both the underscore field and the plain field into the same public property name. A partial property with that name collides too. The result is duplicate members, and the build fails.

I need to pick one home for each property and delete the rest. For isActive, graphicData and imageSource I am dropping the copies here. The other part already carries _isActive and _graphicData with no extra attributes, so nothing is lost. imageSource probably has a twin elsewhere as well, which I still need to confirm. For the transform and colour values the home is this file, because its fields already carry the richer dependency lists: EffectiveRotation, NoiseGrainBrush, EffectiveScale, the effective translates, the colour-grading effects. Deleting without merging would quietly drop notifications. So rotation picks up HasTransform, and scale picks up EffectiveScaleX, EffectiveScaleY and HasTransform, which is what the copies being deleted raised. Keeping both declarations under different names is not an option, since the view binds to one name.

Defaults have to be settled too. This file starts brightness and saturation at 1.0, but the competing partial properties had no initializer, so they started at 0. The doc comment says Contrast defaults to 0. I am making all three 0 so a reset is uniform, and I am rewriting the comment to match. The selective-color arrays are becoming eight entries rather than six. That probably matches the band count the rest of the selective-color code indexes, which I should verify, because the comment warns the arrays are index-aligned and a mismatch would mis-pair bands. selectiveRanges starts at 0.2 per band instead of 0. The comment about six entries goes, since it would now be wrong.

Some notification wiring does not carry over automatically, and it needs a look. The Brightness partial property raised WhitePoint, BrightnessOffset, BrightnessScale, ToneEffect and LuminanceEffect. The brightness field here raises EffectiveBrightness, ActiveVisualEffect, EffectiveColorEffect and HasColorGrading. Those older computed properties either become stale or are dead. The same goes for the deleted Contrast, Saturation, Exposure, Vibrance and the other colour properties. The other part's zIndex raised DipPlateZIndex, and I need to check that the zIndex kept here does as well. The crop edges and CropTrack are also being consolidated elsewhere. I should confirm that the surviving crop declarations still raise the matrix, overlay, visibility and HasActiveCropRegion notifications.

One edge case is the HasColorGrading check. Previously, neutral brightness and saturation were 1.0. Any predicate or shader mapping that treated 1.0 as "no change" now sees 0 at rest. That could turn grading on for every default layer, or it could skew the effect math. Those consumers need to be checked against the new zero-neutral convention. The arrays are still compared by reference, so callers must keep assigning new arrays rather than writing elements in place.

Tests should pin down a few things. A fresh layer should have Brightness, Saturation and Contrast all at 0. SelectiveHues and SelectiveRanges should each have the full band length, with ranges at 0.2. Setting Scale should raise EffectiveScale, EffectiveScaleX, EffectiveScaleY and HasTransform. Setting Rotation should raise EffectiveRotation and HasTransform. A default layer should report no colour grading and no selective color. Beyond that, the project compiling at all is the first check.